Under Mono, editing a value in one of the dictionary editor forms (the item-kind list here, and likewise KST, contacts and the single-value lists) can break. Once an edit changes a row's sort position, the grid fails or edits land on the wrong row. Edits should stay on the row the user typed into.

Right now the load handler takes the table's shared DefaultView for dtSlRodzajuPrzedmiotu, sorts it by RodzajPrzedmiotu, and binds dgvtSlRodzajPrzedmiotu to it. Editing that column moves the edited row to a new position in the sorted view while the grid is still committing the edit. Under Mono the grid does not cope with this. Because the sort lives on the shared DefaultView, it also reorders anything else bound to that view.

The fix is to give the grid its own new DataView over the table, in table order and with no sort. That keeps rows where they are during edits and leaves the shared DefaultView alone. The cost is that the list is no longer alphabetical. I point the comment to frmEditSlJednoWartosciowe_Load, which explains the reason, and apply the same approach to the KST, Kontakty and single-value forms. Tests should cover two things. First, renaming a row so that it would change sort position still updates the dependent records. Second, values typed into two rows in a row stay in those rows.